Several WinForms event handlers still carry generic or misleading names that point at the wrong control, such as tList_MouseDoubleClick, dataGridView1_CellValueChanged, checkBox1_CheckedChanged and gvDS_DoubleClick. Each handler should be named after the control it serves, so that the code reads clearly and is easier to maintain.

In this designer file, tListOOP's MouseDoubleClick is wired to a handler called tList_MouseDoubleClick. That handler just calls EditRow(false). The name looks like a leftover from a control called tList, so anyone reading the form would assume the wrong control. The same pattern shows up elsewhere: dgvCont is wired to dataGridView1_* handlers, chkToWord to checkBox1_CheckedChanged, and gvRequirenments to gvDS_DoubleClick. I'm renaming each handler to control_Event, for example tListOOP_MouseDoubleClick, and changing both the method and its designer subscription in the same step. If only one side changes, the build breaks.

I could leave the designer alone and add forwarding methods, but that adds noise for no benefit. A plain rename keeps the behaviour exactly as it is. I still need to search for any other references to the old names, such as a handler shared by several controls or one called directly from code, because renaming those would break them. The build succeeding is the main check. A quick manual test that double-clicking a tListOOP row still opens the editor confirms the wiring is intact.